The HypervGuestOsTests test class carries clutter it does not need. It has an injected test output helper that is stored but apparently never written to, and it has using directives that are unused or out of order. Tidy the class so it contains only what it uses, with no change to test behaviour.

Right now HypervGuestOsTests takes an ITestOutputHelper through its constructor and stores it in _output. As far as I can tell, nothing in the class logs through it, so the constructor exists only to capture a dependency that goes unused. Removing the field and the constructor lets xUnit build the class with its implicit parameterless constructor. The HypervEstate field and the IDisposable cleanup through Dispose stay as they are. With the helper gone, the Xunit.Abstractions using is no longer needed. The EvveVex.SmartDeployment.Common using also looks unused, but I still need to check that it really is before I drop it. I also want to move the Engine.Model.Depot using up next to Engine.Model so the directives read in order.

I'm choosing to delete the helper rather than start writing diagnostics to it, because nothing here needs that output. I need to search the file for any remaining _output reference, or any type from Common, so the build doesn't break. No new test is needed. The existing tests should compile and pass unchanged.